Every test fixture sets up the same scene from scratch: it saves the building file, adds the item registry, a furnishing grid with a tile, the loading-bay material, and sometimes the creative-mode preference. Each fixture does this a little differently. Tests should get one consistent game scene by default, so a fixture only has to supply its saved world.

The placement fixture builds its Game with a beforeLoad callback. That callback saves the world through Codec.Save, wakes a Registry, registers a tile on a "Motel grid", and creates the "loading bay mat" material. The save, base, surface and building-control fixtures each repeat parts of this, and their grids differ. One parents a grid under a "barn" Property, and building-control sets CreativeMode off itself. The drift means a test can pass or fail depending on which pieces its fixture happened to include. So I'm moving all of this into Game. It gets an optional save world that is written before the scene loads. The registry, the property grid with its tile, and the material are always built before beforeLoad runs, and creative mode always starts off.

Here the fixture shrinks to new Game(save: world). I keep the more hook, the player position and the rotation as they are. The placement tests should still find the grid and material, now named "Property grid" instead of "Motel grid". Any lookup by the old name probably needs a check.